The test helper that simulates a cruiser jump gives a test no way to act while the truck is airborne. Tests need to change the world mid-flight, for example applying a magnet pull or stress during the jump. That is how they check that the recorder still writes, or does not write, a jump event correctly in those cases.

Today Jump in PluginTest does several things. It sets the cruiser's rigidbody velocity to the launch velocity, marks all four wheels ungrounded and lifts the truck 3.2 m. It then calls Play for the airtime with a per-frame step that only advances x by launchVelocity.x / 60. Afterwards it sets the height to 0.8, grounds the wheels and plays another 0.1 s. A test that wants something to happen during the airborne window, such as a magnet pull, has nothing to hook into. Splitting the jump into manual steps would duplicate the grounding logic in every such test.

So I'll add an optional Action inFlight parameter, defaulting to null, and invoke it inside the same per-frame callback after the x advance. Existing callers stay unchanged. A null check with ?.Invoke keeps the default path identical. The new rule test about a short bounce and a magnet pull writing no jump should pin this down. It should show that mid-flight changes are seen by the recorder on every sampled frame.